On Mono with no window manager, a form maximised by the carbon-fiber theme's caption button does not stay maximised in the theme's eyes. Between user actions the form reads as Normal again. Pressing the maximise button a second time maximises again instead of restoring the old bounds, and dragging the title bar moves the "maximised" window. The theme should keep treating the form as maximised until it is restored.

Right now ToggleMaximized and OnMouseDown decide "maximised" only from form.WindowState == FormWindowState.Maximized. With SmartBounds, maximising stores the pre-maximise bounds in Restore and sets the bounds to the screen's working area. With no window manager, Mono later reports WindowState as Normal again. The next click on the maximise button then takes the maximise branch instead of restoring, and a mouse-down on the caption starts a drag of a window that should be fixed in place. The theme already holds the truth: a non-empty Restore means it maximised the form itself. So I want one IsMaximized helper that returns true when Restore is non-empty or WindowState is Maximized, and both call sites should use it. That keeps the case where the form was maximised some other way and its window manager restores it.

For that helper to work, Restore has to be cleared to Rectangle.Empty once it has been applied. Otherwise the form would look maximised forever after the first restore. The test should run the first step as the form is shown and each other step from its own timer tick, because between them is when Mono's state drifts. It should check three things: maximise fills the working area, a caption drag leaves the bounds unchanged, and a second click restores the original bounds with Normal state.